The business-rule classes for the corporate cost audit items, the item waivers, the item fees and the corp cost standard do not build against the current data-access layer. They look up the next sequence number through a DbParamtersEnum member that no longer matches the shared, generic names. The file also carries a long list of using directives for hospital, inpatient, medicine, SQLDMO and other namespaces that it never uses. I want these sequence-number lookups aligned with the shared naming and the dead imports cleared, so the project compiles cleanly and the file can be read and maintained again.

Each of the four getters in this file works the same way. It builds an RDA object (RDAHSPRAuditCorpCostItem, RDAHSPRAuditCorpCostItemWaiv, RDAHSPRAuditCorpCostItemFees or RDAHSPRCorpCostStandard). It sets a key such as CorpCostID or AuditType, asks for parameters with DbParamtersEnum.LookSNum, runs them through DAccess.DataTable, and reads the first row when one exists. The logic around that call is fine. What is wrong is the enum member it passes.

Across the project, DbParamtersEnum is moving to short, generic operation names shared by all RDA classes. The room rules drop mHSPRRoomGetRoomSNum for GetSNum. The corp magazine rule drops Seclect_Corp_Magazine_GetSNum for GetSNum. The auditing classes use GetMaxNum and DeleteMain, and the pre-costs detail class uses Filter and GetMaxNum. LookSNum is the odd one out for "fetch the sequence number", so these four call sites should use GetSNum like the rest. Keeping LookSNum as an alias would split the naming again, so I would rather point every caller at one member.

I am keeping the change minimal: the enum argument changes and nothing else in the methods. The row-count check, the DataTable read and the assignment of CorpCostID or AuditType stay as they are. The RDAHSPRCorpCostStandard call sets no key before building parameters, and I leave that unchanged. One edge case still needs a look. Each RDA class's SQLParamters switch must actually handle GetSNum and return the same statement LookSNum used to. If a class falls through to a default branch, the DataTable probably comes back empty, and the method would quietly return its fallback value instead of failing. I will check all four RDA classes, which are probably under RuleDataAchieve.Charges or RuleDataAchieve.House, to confirm each maps GetSNum to its sequence query.

The using cleanup is separate but worth doing in the same pass. HealthSys, Inpatient, Outpatient, Medicine, LockApp, HISInterface and SQLDMO have nothing to do with corp costs. Some of those namespaces may not even exist in this solution, which would by itself break the build. I keep System.Data, System.Data.SqlClient, KernelDev, KernelDev.DataAccess, RuleDataAchieve, RuleDataAchieve.Charges, RuleDataAchieve.House and DBComTables. If the compiler then reports a missing type, I add back only the namespace that provides it. The other business-rule files in this sweep get the same trimming, and any remaining reference to the old enum names elsewhere has to be found and updated before the rename is complete.

For testing, each of the four methods should get a check that it returns the same sequence value as before for a known CorpCostID or AuditType. Each should also get a check for the empty-table path, so it returns its default when no row matches. The point is that a wrong mapping in SQLParamters shows up as a failing test and not as a quiet default. A plain clean compile of the project is the other thing to confirm.